In CanvasBean, the vertex snapping and line-lock logic uses opaque local names like num and num2 for the distances along the x and z axes. This makes the code hard to read and review. Rename these locals so each says which axis distance it holds. Behaviour must not change.

GetVertexInTouchWhenLockLine takes the absolute differences between the touch point and LastVertex.Point along x and along z. It stores them in num and num2, then compares them to decide whether the line locks horizontally or along z. The two adsorption delegates do the same thing. One holds the x-distance from each vertex to the candidate x, and the other holds the z-distance. Each checks its value against 0.2f before adding the coordinate to xList or zList. A reader has to trace each expression to learn which axis a "num" refers to, and num versus num2 is easy to swap by mistake.

I'll rename them to dx and dz to match the axis each one measures. The comparisons, the 0.2f threshold and the control flow stay exactly as they are. This is a pure rename. Each delegate declares its own local, so reusing dx and dz does not clash with the x and z parameters or the captured lists. Nothing outside these method bodies refers to these locals, so no other code needs to change. Any existing snapping tests should still pass unchanged.